Several enum members used across the front-office code have misspelled, abbreviated or inconsistent names: a draft-drink subtype is cut short as "DraftNonAlco", a dictionary status is called "Active" in some places and "Work" in others, and operation types use names like "Coming", "Realization" and "Revaluation". The enums are being renamed to clear, consistent names, and this file still uses the old ones, so it will stop compiling. It also carries a long tail of unused using directives. The goal is for this file to build against the renamed enums, with exactly the same behaviour and fewer unused imports.

In this file, the sale path for draft goods switches on `item.Good.Property.GoodSubType`. For `DraftBeer` and `DraftNonAlco` it reuses `item.BeerTap` if one is already set. Otherwise it looks in `TeltaRexData.BeerTaps` for candidate taps that meet all of these conditions:
- `EStatus == EDictionaryStatus.Active`
- the same good
- a non-blank `Mark`
- the current object

If there is exactly one candidate, it is taken silently. With several, the cashier picks one in a dialog. With none, the sale is refused, and the non-alcoholic subtype gets its own message about configuring the tap connection. Separately, when a row is built from an order, its `Status` is set to `(int)EDictionaryStatus.Active`.

The need comes from outside this file. The shared enums are being renamed:
- `DraftNonAlco` becomes `DraftNonAlcohol`.
- The status used for a usable tap becomes `Available`. This covers both `Active` here and `Work` in the tap-listing code elsewhere.
- Related enums get the same treatment, for example `Delete` to `Deleted`, `Restaraunt` to `Restaurant`, `Realization` to `Sale`, and `Coming` to `Purchase`.

Once the declarations change, every call site here has to follow. I could instead keep the old members as obsolete aliases. I prefer to switch the call sites outright. The whole point is to stop having two names for one meaning, and the `Active`/`Work` pair shows that aliases would keep exactly that confusion alive.

The main risk is in values, not names. `Status = (int)EDictionaryStatus.Available` goes into a persisted row, so the underlying integer must be the same one the old `Active` had. Otherwise new rows change meaning. I also need to confirm that the old `Active` and `Work` really were the same value before mapping both to `Available`. If they were not, either this tap filter or the tap list elsewhere would quietly start including or excluding different taps, and the two views of taps would disagree.

This file imports `System.Xml.Serialization`. If any of these enums is ever serialized by name, stored XML with old names would no longer deserialize. That needs a look before I call the rename purely cosmetic.

The cleanup of using directives is separate and mechanical. It drops namespaces such as `Commands`, `ErpNode`, `Export.EGAIS`, `UI.Print` and the `BindingSources` ones. The compiler is the judge here. The one subtle case is a namespace that only contributes extension methods, because then no type name points at it. A clean build covers that too. The `using static` imports for the helper classes stay, since they supply unqualified members.

The behaviour should be unchanged, so tests should pin down the tap selection as it stands:
- An item with a tap already assigned reuses that tap.
- A good with exactly one available, marked tap at the current object gets that tap without a dialog.
- Several such taps lead to the choice dialog.
- A tap with a blank mark, or one at another object, never becomes a candidate.
- A non-alcoholic draft good with no usable tap is refused with the configuration message.

A further test should check that the integer stored in `Status` for an order-derived row matches what was written before the rename.